The tests include one that starts the Snap-On test application against a simulated fieldbus device and asserts the values read back from the device, including its feature key. This test should no longer be part of the suite. A similar single-purpose test in another test file goes as well.

ReadsTheFeatureKeyFromTheDevice adds a simulated fieldbus device "202" and starts SnapOnTestApplication with that identity. It then reads the "DeviceValidityVars" group through SnapOnDevice.Read. It asserts that DeviceTypeCode is 8192 and FeatureKeyCode is 0. So the test depends on the simulated device setup and on the values that setup happens to return. It is not testing the feature-by-name behaviour that the tests after it cover. I am taking it out as a whole rather than rewriting its assertions, because nothing else in the file seems to need it.

The feature tests that follow may still read from the same device group. I should check that they do not rely on this test running first or on its setup. The doc comment of the next test stays as it is.

In the other test file, ConnectsToThisMachineOnly goes as well, which probably matches the same clean-up. Once both are gone, the remaining tests should still build and pass, and no unused usings or helpers should be left behind.